The code that loads the language resource dictionary reads the user's saved language from the app's settings on its own. So it only works if the setting is saved first, and it can't be shared outside this app. The loader should be told which language to load, and switching the language should keep loading the newly chosen dictionary.

Today the `Language` setter on the model stores `value.Location` in `Settings.Default.Language` and saves it. Then it calls `LanguageResourceUtils.SetLanguageDictionary()` with no argument. The old comment suggests the loader reads the code that was just saved. That is a hidden ordering dependency, and it ties the helper to MileRex's `Settings`. The helper should probably live in a shared utility namespace, which I import here, and that code has no reason to know this app's settings class. So the loader gets the language code as a parameter, and this setter passes `Settings.Default.Language` after saving it. Right after the assignment this equals `value.Location`, so which language is loaded stays the same.

The null check stays, so a null value still does nothing. At startup the App falls back to the first available language when the saved code matches none, so the setter receives a real language at startup. Any other caller of the old parameterless `SetLanguageDictionary` still needs a look and must pass a code. `ThemeResourceUtils` still reads `Settings` directly, and I leave it alone. A test should check that setting `Language` saves the code and loads the dictionary for that same code, and that calling the loader with an explicit code works whatever `Settings` holds.